The data-access helper class still carries papersize(), a wrapper around papersize_sp that nothing appears to need. It is misleading: the timeout and command type it sets go on a command the query never uses, and its error message reuses an unrelated "period registration" prefix. Together with other unused helpers in the project, it makes the code harder to trust and maintain. It should be taken out without changing how any remaining feature behaves.

Right now papersize() opens its own connection and sets CommandType, CommandText and a very large CommandTimeout on cmd. The SqlDataAdapter, though, is built on a separate dcm5 command created from just the procedure name and the connection, so none of those settings reach the query. It then reads dt.Rows[0][0]. An empty result throws there, and the general catch only logs it and returns -1. A SqlException shows a message box with a fixed Persian prefix that has nothing to do with paper size. Everything depends on callers treating -1 as "unknown".

This looks like dead code, and it fits a wider cleanup that is also dropping unused helpers such as asl_numb_all_kala, change_actype, get_data_with_sort and refresh_mand. I could repair it by building the adapter on cmd, guarding the empty table and fixing the message. But that would mean maintaining a method that probably has no callers. Deleting it is the simpler change. Before I do, I still need to search the whole solution, including designer files and any reflection or string-based lookups, to confirm nothing calls papersize().

The summary comment above the method currently describes papersize and will end up sitting orphaned above tarazazmayeshi_tafseal, so I need to tidy it. The papersize_sp procedure itself stays in the database. Whether to drop it is a separate decision. There is no behaviour left to test. The check is that the project still builds and that the printing and report screens that might have cared about paper size work as before.